Shooting a level's targets never counts toward finishing the level, so there is no way to win by clearing them. A timed-out level also shows the wrong end panel (failure vs. death), and the keyboard shortcuts do nothing during play. All three should work.

In the end-of-level branch, the comment says a timed-out level with health above 2 should show the failure panel, and the death panel otherwise. The check does the opposite: it asks whether damage_player is at most 2.0 and the time limit for CurrLevelIndex is still above zero. I am replacing it with the condition the comment states: damage_player above 2.0 and the time limit at or below zero. Separately, nothing on GameUI reports a kill. GlobalScripts.LevelTargetCount is never decremented and Levelsuccesflag is never raised from here. The keyboard handler is probably defined but never reached from the per-frame loop, so I will call KeyboardInput() at the end of it.

I am adding a public TargetKilled() method. It decrements LevelTargetCount and sets Levelsuccesflag when the count reaches exactly zero. Keeping this on GameUI lets whatever fires the shot call one method, instead of each caller touching GlobalScripts directly. The test harness gets a "shoot" command that disables an active child of the current level and calls TargetKilled(). Tests should pin down three things. Shooting every target sets the success flag. Shooting fewer targets leaves it unset. A timeout with health above 2 shows Failed_Panal, while the other cases show Dead_Panel.